Code that resolves a property or similar named item at a node has no single way to get its declaration reference from a name and a list of positions. It also fails when the position list is empty. We need one helper that behaves consistently, including with empty ranges.

Today, code that wants a position-based declaration for a property builds it by hand. It makes an Identifier, wraps it in DeclarationReference.NewPositionDeclarationReference, and passes the result with the range to rm. Elsewhere an identifier is built from p.Head, and a nearby comment says this throws on an empty list. Identifiers are also moving to the new Identifier(name, position) constructor in place of Identifier.NewId with a position list. I want a small rn(ctx, name, range) that does this wrapping in one place. It takes the first position of the range, or Position.Empty when the range is empty, so it cannot throw.

The whole range still goes to rm, so the declaration entry keeps its full extent and only the identifier gets a single position. I should probably check the call sites that build this pattern by hand and switch them over. A test should check two things: an empty range gives an identifier at Position.Empty without throwing, and a range with several positions gives its head as the identifier position while rm receives the full list.